When a ball in the active list has been destroyed, asking for the active ball does not skip it and pass on the next live ball. The caller can get a destroyed object back. The stale entry should be dropped and the next live ball returned, so code that looks up the current ball never sees a dead one.

In Ball.GetActiveBall, the loop over Active checks whether `Active == null`, which tests the list itself rather than the entry at i. That condition is never true while we're looping, so the first entry is always returned. If it is a ball that has been destroyed, Unity's overloaded null check would report it as null, but we hand it back anyway. The intent is clearly to compare `Active[i]` against null. Removing the entry at i then shifts the next item down into the same slot, so the index has to step back (`i--`). Otherwise the neighbour would be skipped.

I'll keep the loop-and-prune approach instead of filtering the list some other way, since callers probably rely on the list being cleaned as a side effect. A test should build an arena, destroy an extra ball, let a frame pass so the destruction takes effect, and put that ball at the front of Active. It should then check that the real ball comes back and that the dead one is no longer in the list.